A hot road win shown before the scatter should be a pick: the machine's racing cars start one after another, the player picks one, and that car shows the extra free spins won before the win ends. Today every hot road win simply ends once shown.

Today `HotRoadExperienceDisplayer.DisplaySideExperience` calls `onWinEnd` with the win amount for any hot road win it accepts. It never looks inside the win, so this test can build a `HotRoadExperienceWin` with null result data.

The displayer is about to cast the win and read `resultData.WinPosition`. Only a before-scatter win runs the car start and pick. Any other position, such as the bar count at spin start, still ends at once. A null `resultData` would then throw, so this test needs a real `HotRoadExperienceResultData`.

I give it `SideExperienceWinPosition.AT_SPIN_START` on purpose. `AssertClaimsOwnWinOnly` probably drives the display and expects the win to be claimed and ended straight away. A before-scatter win would instead wait for the cars' animations and a player pick that this test never makes.

The pick flow itself belongs in a machine-level test. It should pin down three things:
- the cars start in turn;
- after one car is picked, no other car can be picked;
- the win ends only once the picked car shows its free spins.